Closing an editor tab does not fully clean up after itself. The tab page is never disposed, and the editor keeps its go-to-definition, find-references and find-implementations handlers attached. A Modified change on an editor that has no page throws. Closing should release everything, and title updates should not crash.

When an editor is closed, the teardown clears `editor.Debugger`, sets `Parent` to null, unhooks only `ModifiedChanged`, and removes the editor from `pagesByEditors` and `editorsByFileNames`. The page it looked up is never disposed. The `GotoDefinition`, `FindAllReferences` and `FindAllImplementations` subscriptions are left attached, so the editor keeps a reference back to this integration object, and the handlers could still fire after the close. I dispose the page right after unparenting the editor. I use `page?.Dispose()` because the lookup may come back empty, though I still need to check how `page` is obtained above. I also unhook the three navigation events next to `ModifiedChanged`.

`Editor_ModifiedChanged` indexes `pagesByEditors[editor]`. That throws if the editor has no page yet, or no longer has one. I switch to `TryGetValue` and skip the title update when there is no page, rather than creating a page there. Tests should check three things: closing disposes the page, closing detaches all four handlers, and toggling Modified on an editor without a page does not throw.